When the server does not answer, the socket connect blocks the game until it times out. The player should instead see the game's own connect-fail popup, the loading popup should close, and a reconnect should stay possible. Today a connect to an absent server gives none of this.

Today the connect method resolves the host with Dns.GetHostEntry, picks the first address matching the socket's own family (IPv6 or IPv4), and calls conn.Connect on it inside a try. That call is synchronous, so an unanswered connect holds the calling thread, probably the main one, until it fails. The exception then ends the method without trying other addresses. Probably that path does not lead to the game's connect-fail handling, so the player never gets the right popup. I'll replace both Connect calls with conn.BeginConnect(ep, ConnectCallback, conn). The connect then finishes in ConnectCallback, which flags a failed connect so the failure reaches the game's normal handling. I'll keep the try, because BeginConnect can still throw at once.

The DNS lookup stays synchronous, and only the first matching address is still tried. I'll update the comment so it stops saying the exception ends the method. Whatever reads the flag set in ConnectCallback still needs a look, so that it raises exactly one popup. A test should connect to a host that does not answer while the loading popup is open. It should then wait for the popup that shows string 1005. It should assert that IsReConnectable is true, that exactly one MessagePopupWindow exists, and that the loading popup is inactive.